The endless practice tests only ever end a walking touch normally, so nothing checks what happens when the system cancels a held touch. If a cancelled touch leaves the player walking, the character drifts with no finger on the screen. I want the test to cover a cancelled walk and confirm the player stops moving once it is cancelled.

Right now the `Walk` helper presses right of the `dabi0_1` arm, waits, then calls `Host.TouchUp()` and waits 0.1 seconds. That is always a normal release. A touch can also end by cancellation, for example when the OS takes over the screen. Input code often handles that path apart from a plain release, so a stuck walk state would slip past these tests. I would rather not write a second walk helper. Instead I give `Walk` an optional `canceled` flag that defaults to false and pass it straight to `Host.TouchUp`. Existing callers keep the same behaviour. I still need to check that `Host.TouchUp` accepts a cancel argument and really reports a cancelled phase, not just a normal release.

In the practice flow, after the move alert, I do a short cancelled walk of 0.3 seconds and record the player's x position. Then I wait one second and assert the x is unchanged to 3 decimals. This pins down that a cancelled touch stops movement. The later `Walk(4)` still expects x of -6. That only holds if the short walk doesn't throw it off, so it may need a look if the cancelled walk moves the player much before stopping.